The lobby tests do not test the lobby players get. They rebuild much of it themselves before it starts. They add building prefabs with their own copy of the action menu, supply the floor list, tag the campaign button, create a camera and drop in an activity menu button. So they pass even when the shipped lobby scene and the example server's data are wrong, and they break when the prefabs change. The tests should enter the lobby as it ships, with the example's city, and drive the real shared building menu, guide and menu buttons.

Today EnterLobby takes a setup callback that runs once LobbyManager.Instance exists and before the scene's Start. The city tests use it to call Buildings. That helper loads "Lobby/Building" + floor from Resources, sets floorID, puts a TweenPosition into both tween slots of the prefab's switchMenu, and adds the result under GameSceneManager. The Floors constant feeds FLOOR_CHANGE and FLOOR_CD_CHANGE frames for floors 501, 502 (level 3), 509 and an empty 510, plus two free builders. EnterLobbyWithGuide tags gateSelectBtn "Gate" and creates a Camera. FirstEntryClearsTheNewMarker builds an ActivityBtn from a prefab and attaches its NewSprite by hand. Each of these is scaffolding that the lobby scene should already provide.

The scene now carries all of this, so the scaffolding can go. The example's city is floors 501 to 510 at level 1 with output ready and two free builders. I drop the setup parameter from EnterLobby, and Floors, Buildings and EnterLobbyWithGuide with it. The tests then check the real scene: if a building, the menu, the Gate tag or the camera goes missing, they fail. Keeping the hook "just in case" would invite the same patching back, so it goes entirely.

The action menu is the largest difference. It is no longer a per-building switchMenu. It is one shared GameSceneManager/switchMenu with slots tips0 and tips1, and clicking another building while it is open fills tips1. Action gets a slot argument defaulting to 0. It finds the BtnTips of the wanted type under tips{slot}/grid and clicks it through Client.Click, replacing SendMessage("OnClick") plus Engine.Frame, so the click path matches a real tap. CollectBuildingOutput passes slot 1 for the mine, because the barracks' menu is still open. Its name check reads tipsName from tips0's LobbyTipsManager.

The numbers follow from level 1. The barracks read "Barracks Lv1", and the speed-up reply brings them to level 2, as does the finish in EndedCooldownFinishesTheUpgrade. The upgrade cost label reads 10, so the silver reply becomes 4990. The speed-up reply now ends builder 1's cooldown at 1765000000, the example's server time, instead of 0. Floor 510 is not empty in the example, so that test passes "505 0 i:510 i:0 i:1 i:0 i:0" as init to empty it. I drop the extra Engine.Frame after the upgrade Action because Client.Click should already settle the frame; the one before the speed-up pop stays. In UpgradeNeedsAFreeBuilderAndSilver, silver drops to 5, below the cost of 10. I also drop the second Upgrade action and click ensureBtn directly, which probably means the pop stays open after the cooldown error. I need to check that against the code between those asserts. The second click on Building502 in the speed-up test gets a comment saying it closes the menu.

For the guide tests I pass "3500 0 i:1002 i:0" straight to EnterLobby. The test still asserts that the guide is parented to gateSelectBtn, so the scene's own Gate tag and camera are now exercised.

For the New marker I use the scene's star-up door, LobbyManager/menuScrollView/ChipUpPanelBtn. The feature-enter init frame lists 13 features, all entered except feature 4. The test must pin down three things. The marker is active at first. The first click sends 4502 with 4 and sets tIsEnter to 1 for FeatureEnterProIdEnumUpStar, and the marker hides. A second click sends nothing more.